Session and ad timing breaks when the device's date format changes between runs. Timestamps for last activity, last session, session start and first ad are saved as text in the device's date format at that moment. If the regional format flips between day-first and month-first, those values read back wrong or fail to parse. Session detection, pause-click timing and the "return after first ads" timing then go wrong. Stored times should read back the same whatever the current culture is.

Right now SetLastActivity, SetLastSession, the session-start write in SessionConroller and SetFirstAds in TestPause all call DateTime.ToString() with no format. That output follows CultureInfo.CurrentCulture, so "05/03/2024" written under a dd/MM culture is read as May 3rd, or rejected, once the culture is month-first. The string stored in PlayerPrefs carries no hint of which layout was used. I'll write with the "s" sortable specifier instead. It is fixed ISO 8601 and does not depend on culture. The readers probably parse with DateTime.Parse, which should accept that form under any culture, but I still need to check each getter. Values already stored in the old format stay ambiguous. I accept that and won't try to migrate them.

The test should store everything under a day-first culture and switch to invariant (month-first). Then it asserts three things: IsNewSession returns false, time_click_pause_session is between 0 and 1, and return_time after losing focus is between 0 and 1. It must restore the original culture in a finally block so later tests aren't affected.